The PDF document's SaveDocument and ExportPostScript methods still take the older stream-context type (global::C.SaveContext). The rest of the PDF code now passes Palettes.BinaryStream. These entry points should accept that stream type, so that callers and format handlers compile and save against one consistent stream abstraction.

Right now SaveDocument and ExportPostScript declare their context parameter as global::C.SaveContext. Elsewhere in the PDF code the move to Palettes.BinaryStream is already under way. The format handler's IsFormat, LoadPage and SavePage take Palettes.BinaryStream. The stream copy helpers CopyToStream and WriteFromStream take it too, and they seek with Palettes.Compression. Because of that, callers that hold a BinaryStream can no longer hand it to these two save paths. The fix is to retype the parameter as global::Palettes.BinaryStream in both signatures. The method bodies stay as they are. I keep the fully qualified global:: form to match the other retyped signatures and to avoid depending on the per-file alias.

Some other files instead bring in a SaveContext alias that points to Palettes.BinaryStream. Those files keep working whichever spelling they use. Before I'm done, I still need to check every caller of SaveDocument and ExportPostScript for leftover references to C.SaveContext. A test should save a small document and export PostScript through a BinaryStream, and confirm that both produce output. The ExportPostScript test should also check that exceptions still reach the caller unwrapped, as its doc comment describes.